When the product line server runs under Mono, reading the CodeMeter service state fails with an unhandled NotImplementedException, because that platform has no Windows service control manager. The server should treat this like a missing CodeMeter service, log it, and keep starting normally.

Today the code reads codeMeterServiceController.Status in two places and catches only InvalidOperationException. In the first place it logs a "CodeMeter service not found" warning, and in the second it silently ignores the error. On Mono, ServiceController throws NotImplementedException instead, so the exception escapes both handlers. Where there is no service manager, there is no CodeMeter service either, so the right result matches the not-found case. I add NotImplementedException to both handlers with an exception filter, so the logging and the ignore behaviour stay exactly as they are. Catching every Exception would be shorter but would hide real faults. A separate platform check would mean a second code path to keep in step.

The warning now takes its message from whichever exception was caught. I expect the missing-service path to skip the retry, as the comment describes, but I still want to confirm that the state variable ends up on that path. Other Mono fixes go with this one, such as trimming the platform's directory separator when building component paths. A test should check that a NotImplementedException from Status produces the warning and does not propagate, that an InvalidOperationException behaves as before, and that any other exception still surfaces. This only works if the controller can be substituted in a test.